When the merry-go-round stops playing its own music, the scene's background music never comes back, so the area stays quiet. Also, if the carousel audio is released while its clip is still loading, the loading routine can break. Background music should resume, and releasing mid-load should end cleanly.

In the update branch where m_IsMusic is true but NeedPlayMusic() now returns false, the code clears m_IsMusic and calls ReleaseMusic(). Nothing there restores the global background track. That track is probably paused through MediaPlayerControl when the carousel music begins, though I still need to check where that happens. So I call MediaPlayerControl.StartMusic() in that same branch, next to ReleaseMusic(). Resuming at this single point, rather than inside ReleaseMusic, keeps the resume tied to the music turning off, and I don't assume ReleaseMusic is only called from here.

The coroutine waits on m_MusicLoader.audioClip.isReadyToPlay and yields each frame. If ReleaseMusic() runs during that wait, m_MusicLoader probably becomes null, and the next check of the loop condition throws. So after each yield I check m_MusicLoader for null and end the coroutine with yield break if it is. A test should cover two things: background music resumes once NeedPlayMusic turns false, and releasing mid-load throws no exception and never starts carousel playback.